The tax module's calls that open the spreadsheet document no longer fit the spreadsheet helper's OpenDocument, which now takes a second argument. The tax document must still open exactly as before, with nothing extra applied, so initialisation and display keep working.

Both routines in this module call G_ApTableur.OpenCalc and then OpenDocument with only the file path. The first is the initialisation path, which takes tParam(0), minimises Calc, moves to sheet index 2 and looks up merge fields. The second opens G_sFileDocumentTaxe and maximises Calc. Since OpenDocument now expects a second value, each call has to pass one that means "nothing given". I'm choosing DBNull.Value over Nothing or an empty string. In the new ExternalInterface code, IsDBNull is the project's test for a missing value, and ValueXML writes it as a null. An empty string could be read as a real value. I still need to check how OpenDocument handles the second argument, to confirm that DBNull leaves its behaviour unchanged.

Every other OpenDocument call in the project probably needs the same fix and should be searched for. A test should confirm two things: the tax document opens from both routines, and the sheet selection, merge-field lookup and minimise/maximise still happen as before.